Legacy macros that name `QDVUserAPI.QDVAPIFunctions.CallingContext` must keep compiling now that the manager base type is `Ixdaza.UserApi.IxdazaManager`. The same class should also serve as the estimate's active-directory manager. That manager should be built only when a macro asks for it, so builds on mono, which lacks the directory assembly, are unaffected.

Right now `QDVAPIFunctions` is declared in one place as a full class. It carries `<Obsolete("Removed.")>` and implements `ILegacyQDVAPIFunctions` and `IActiveDirectoryManager`. Its nested `CallingContext` takes an `Ixdaza.UserApi.QdvManager` in its constructor. `ProxyQdvManager` now inherits `IxdazaManager`, and its `ActiveDirectoryManager` getter is about to create `New QDVAPIFunctions(Me.QdvApi)` on first use. Two problems follow. With the obsolete marker on the class, that internal construction would be flagged as using something "removed". The nested constructor also still names the old manager type.

I'll make this declaration `Partial` and drop the attribute and the `Implements` clause from it. This part then only keeps the legacy `CallingContext` shim, with its constructor retyped to `IxdazaManager`. The directory implementation probably lives in another partial. I still need to check that some part declares both interfaces and has the constructor taking `QdvApi`, or the proxy won't compile.

Tests should pin down three things. A macro referencing `QDVAPIFunctions.CallingContext` still builds. `ActiveDirectoryManager` returns the same instance on the first and second access. A macro that never touches the directory runs without loading `System.DirectoryServices.AccountManagement`.